When a VuMark is scanned whose id has no entry in the VuMark JSON list, the handler fails on the lookup instead of recovering. The same happens when no active VuMark is found. In both cases scanning should simply start again, so users can keep scanning rather than getting stuck.

Right now the handler parses `VumarkJsonList.strVumarkJsonList` into a `JsonData` on every detection and indexes it directly with `jd[id]` before testing `IsString`. An unknown id probably makes LitJson's indexer throw, so the `IsString` check never runs and nothing useful happens. There is also no branch for the case where the outer check finds no active VuMark, so scanning is never restarted there either. I will guard the lookup with `jd.Keys.Contains(id)` ahead of `IsString`. The short-circuit keeps the indexer from being reached for unknown ids. This is simpler than wrapping the lookup in try/catch.

For the unknown-id case, and for the no-active-VuMark case, I will call `ARScanControler.CreatInstance().VofuriaStartScan()` so the camera resumes scanning. An id that maps to something other than a string also falls into that same else branch, which is fine. A test should check that an unmapped id restarts scanning without an exception, and that a mapped id still loads its product.